When an admin creates a new ADL category (for example "Bathing") on the ADL order templates screen, the Service box on an ADL order does not offer it. This happens when an ADL order was opened earlier in the same session, because the box keeps showing the category list it read from the data cache before the change. Staff then cannot assign the new service until they restart. After categories are loaded or saved, ADL orders should offer the current categories. A test should prove this.

The ADL order's Service box gets its categories through DataCache.GetTemplateCategories for the current AssistedLivingCenter and OrderTemplateCategoryGroup.ADL. The result is cached by type, and nothing on the admin side invalidates that entry. So after an admin adds "Bathing" through AdminOrderTemplatesControl, the cached OrderTemplateCategories list is stale, and any order that already primed the cache keeps offering the old set. The shared place where the admin screen refreshes after a load or a save is DisplayCategoryList. Clearing the cached type at the top of that method, with DataCache.ClearType<OrderTemplateCategories>(), makes the next read go back to the store.

I could invalidate only in the save handlers. But DisplayCategoryList covers both the load path and the save path, so one call there is harder to miss when another save path is added later. Clearing the whole type is coarse. It probably costs only one extra read, and it avoids having to key the invalidation per organization or per group. It is worth checking whether other groups depend on this cached type, but the worst they should see is a re-read.

The existing AdlLibraryMakesAnItemOfAService test doesn't catch this, because nothing reads the cache first. I'll change AdlLibrary so it reads the services once before the screen opens, which primes the cache the way an earlier ADL order would. After NewTemplates creates "Shower" under "Bathing", it reads them again and appends them in brackets to the returned item text. The test then pins the expected string to include "[Bathing]" straight after the item. That proves the fresh read sees the new category, and the rest of the output stays as it was. The test needs the DortaRex.GalsaNex.Controls.Util namespace for DataCache.